In the FN check export, the early-return path for "no documents in the FN for the period" builds its JSON options in a separate throwaway local before serializing an empty ChecksRoot. The branch should be a single tidy return while producing exactly the same empty result.

When the requested period falls entirely before the FN's first document date or after the last one, or when the FN is probably empty, the code logs that there are no documents for the period. It then stores BuildJsonOptions() in a local named emptyOpts and serializes a new ChecksRoot carrying only the Ofd name. The result has ChecksCount and DocumentsScanned set to 0 and FnFirstDocumentDate set to firstDate. The local is used only once, so I can pass BuildJsonOptions() straight into JsonSerializer.Serialize. This is a readability cleanup and nothing about behaviour should change.

Other places in the exporter probably share an options instance, but caching one for this branch would add state for no gain. The output stays the same: an empty root with only the OFD name, the same counters, and the same firstDate. A test should check that a period outside the FN's document range returns zero checks, zero scanned documents, the first date, and JSON equal to the serialized empty root.